The timeout-checking thread field in OrderManager is misspelled as "timout". It is a small typo, but it makes the code harder to search and read next to the correctly spelled timeout event and method. The field name should be spelled correctly wherever it is used.

The OrderManager constructor creates a background thread running Thread_CheckTimeoutOrder, sets IsBackground so the never-ending loop does not keep the process alive, and starts it. That thread is stored in the private field _timoutThread. The misspelling is the only problem. Everything nearby, such as SendingOrderTimeout, OnSendingOrderTimeout and Thread_CheckTimeoutOrder, uses "timeout", so searching for "timeout" misses this field. I want the name to be _timeoutThread.

This is a pure rename. The thread is still created, marked as a background thread and started in the same order, so nothing about runtime behaviour changes. The field is private, so only code inside this class can refer to it. I still need to check the rest of the class, and probably any partial class parts, for other uses of the old name. A successful build is the real check, and no behavioural test is needed beyond the existing ones still passing.